On the post-game results screen, a challenge bar for the active challenge shows no title, and its description comes out wrong: the challenge's description text is pushed through a second localization lookup instead of being shown as the challenge gives it. Both bar views should show the title and the readable description, including the required count.

ChallengeBar has two setup paths that take an activeChallenge. The first assigns `challenge` and fills only `descriptionLabel`, so `titleLabel` keeps whatever the scene left there. The second already sets `titleLabel` from `LORNETIALocalization.Get(challenge.Title)`. Both run `challenge.Description` through `LORNETIALocalization.Get`. Description is probably already the finished, player-facing sentence, perhaps localized with the needed count filled in. If so, using it as a lookup key fails, or returns the key or some unrelated text.

I'll make the first path set the title the same way the second does. In both paths I'll assign `challenge.Description` directly rather than add a separate raw-key field. Title stays a localization key, so it keeps the lookup. I still need to check that every Description getter returns ready text and that nothing else passes it to `Get`. A test should boot with CHALLENGE_RAMPS active needing 5. It should then assert that each bar's title equals the localized Title and that its description equals `challenge.Description` exactly.